When a scripted command triggers game code that throws, such as a button's onClick handler, an input field's onEndEdit handler, or a slider or toggle whose change callback fails, the exception escapes the command handler. The command loop then stops instead of carrying on. In a real Unity game an exception in a UI event handler is logged and play continues. Our harness should do the same: log the exception, still advance a frame, and still return the normal output. That way a single buggy handler does not kill a whole playthrough session and hide how the game goes on to behave.

Right now the command method splits the input into words and switches on the first word. It dispatches to UI widgets found by name (Button, Toggle, Slider, Dropdown, InputField) or to simulated input through Input.setKey, Input.setMouse and Input.setAcceleration. Some cases step frames themselves through SceneRunner.frame. Once the switch finishes, it calls SceneRunner.frame() once more and returns output(false). Nothing in the switch catches anything. If button.onClick.Invoke() or input.onEndEdit.Invoke throws, or game code throws inside one of the SceneRunner.frame() calls in "key", "tap", "drag" or "wait", the exception goes straight out of this method. The trailing frame never runs and the caller gets no output.

Unity's event system doesn't work that way. A throwing listener gets logged and the game keeps running. So the harness is stricter than the engine, and a script that would survive in the real game dies here. The fix is to wrap the whole switch in a try and catch Exception. The catch calls Debug.LogException(e) and then falls through to the usual SceneRunner.frame() and output(false), so the caller sees the game state after the failed action, like a player would.

I could wrap only the specific Invoke calls, or put a guard inside SceneRunner.frame. Wrapping per call would spread try blocks over every case and would easily miss property setters like slider.value, toggle.isOn and dropdown.value, which fire callbacks too. Guarding SceneRunner.frame would change behaviour for every caller of that method, and I haven't checked what those callers expect. One try around the switch covers every action path, keeps the dispatch readable, and only affects this command path. The downside is that it also swallows mistakes in the command itself. For example, number(words, 2) with too few words may throw, and would then be logged rather than reported. That is probably acceptable, but I should look at how number handles missing or bad arguments.

Control flow inside the try stays the same. The early returns from notOnScreen, the "look" return of output(true), and the "unknown command" result all still leave the method directly, and return from inside a try is fine in C#. After an exception partway through a multi-frame action, some input state can be left set. If "key" throws during its frame, the key is never released, and if "drag" throws, the mouse stays down. That is close to what the real game would show, but it deserves a note. A finally clause isn't the fix, because "hold" leaves keys down on purpose.

Debug.LogException has to exist on the harness's Debug type and has to print somewhere visible in the output. I still need to check that, along with whether output() includes logged errors. Without that, the failure would vanish silently. The catch also needs System.Exception in scope, and since Math.Round is already used, System is probably already imported.

A test should use a scene whose button handler throws. It should run "click" on that button and check three things: the call returns normally, the exception shows up in the log or output, and a later command still runs against the advanced game state. A second case should have a handler throw during a frame stepped by "wait" or "key", to confirm that path is covered as well. "unknown command" and "not on screen" responses should come back unchanged.